The vendor ID and PCI device ID tables in the detection code are read through a bare `Resources` name. Now that the project also includes the TPM library's own `Resources` class, that name can become ambiguous or bind to the wrong class. Both mapping tables should keep loading from the detection code's own resources, so vendor and device names are still resolved.

InitVendorIdMapping and InitDeviceMapping each split a resource string (VendorIdMapping and PCIDeviceIDMapping) on Environment.NewLine, dropping empty entries, and parse each line. They reach those strings through the unqualified name `Resources`, which probably resolves today through a using directive for the Properties namespace. The TPM library is gaining an internal `Resources` class in TpmLib.Properties. If that namespace is imported here too, the bare name becomes ambiguous. If it wins the lookup, it points at a class that only exposes a ResourceManager for TPM vendor names and has no VendorIdMapping or PCIDeviceIDMapping.

I could rename the TPM class or add an alias. Qualifying as `Properties.Resources` is smaller: inside namespace Intel.PVT.Detection it binds to the detection code's own Properties.Resources, whatever else is imported. Any other bare `Resources` references in this file still need a look. A test should check that both mappings still fill with their entries after initialization.